The UI test classes each build their own throwaway server account and type their own sign-in steps, and they do it differently. Most take ids from the shared counter without a lock, while one computes the next id from the highest existing one under a lock. Because the tests share one server, ids can collide. I want a single consistent way to create a confirmed test account, optionally with a card, and to sign in.

Today several test classes copy the same steps. Each creates an Account with a GUID email, Secret12, a first and last name and EmailConfirmed, and some attach a CardAccount. Each then opens nav_menu_Account and fills teEmail and tePwd before tapping btnLogin. Id allocation differs between classes. Most use BackendServer.State.NextId++ with no lock. One class locks the state and uses Accounts.Max(UserId)+1, which does not move NextId, so it can hand out ids the counter later hands out again. Two classes also keep their own Text helper, one using a hard TextView cast and one using `as`. I'm moving all of this into AppHost. NewAccount takes an optional setUp callback and runs it inside the same lock that takes the UserId, before adding the account. That way ids taken in setUp, by NewCard or for a vehicle, come from the counter under the lock, and other tests never see a half-built account.

A domain override can simply rewrite the email suffix inside setUp. Sign-in is split into two helpers: SignIn opens the menu first, and Login only fills in the screen that is already open. Some tests reach the login screen another way, for example through btnSignIn or after OpenLogin. I'm keeping the `as` form of Text so that a view that is not a TextView gives null instead of throwing. The calling classes should import AppHost statically and drop their local copies. The existing login, payment and parking tests should still pass unchanged, and accounts created at the same time should never share an id.